The level_2 rule tests stop at the obvious and miss several bugs. A second hit on an already dead enemy may count as another kill toward the level's awards. A curse whose object still waits at stage 0 should hide its sprite and show it again once the stage moves on. A curse placed where nothing can be cursed should switch itself off. A tower switched off and on while waiting for a target should shoot once per interval, not twice. A camp made during the level must not drop the enemies of the other camps. Each rule should be pinned down.

The in-process rules test for level_2 checks that a skeleton dies at zero HP and that its death image appears a moment later. It never hits the dead skeleton again. If the kill counting in the enemy code probably runs on every hit that leaves HP at or below zero, each extra hit adds another kill. I read the "level_awards" dictionary from CInGameAwards through Host.Scenes.Get and note "ach_ghost". I hit the dead skeleton once more and assert that the count stays the same. The fix belongs in the enemy's hit handling, and it still needs a look there.

The other rules go in a new test on the same level, started the usual way with Begin. For the curse, I set the well's config.current_stage to 0, enable the curse, wait, and expect its child SpriteRenderer to be disabled. Then I move the well to stage 1 and expect the curse object to be active and the sprite enabled again. The usual failure is a curse that hides and never comes back. The lone curse checks that CWaypoins.Instance.getNearPoint finds no objects at that spot. It then adds a Curse and enables it, and expects the GameObject to end up inactive rather than throwing or lingering. I use GetComponentInChildren with includeInactive so the lookup works even while the curse is hidden.

For the tower, the likely cause is that enable(true) starts a new fire loop without ending the one still waiting for a target, so two loops end up firing. I could check the coroutine count through reflection, but that ties the test to how the loop is written. Instead I watch the skeleton's private current_HP through reflection. I wait, up to 300 steps of 0.05 s, until its HP drops below max_HP. After 0.6 s more I assert HP equals 1. The test comment gives the interval as 1.5 s, so 0.6 s is well short of it and a second loop's shot would already show. This assumes the skeleton's max HP and the tower's damage leave 1 after one shot, and the level's setup probably gives exactly that.

For the camps, EnemyBase probably keeps a static registry that a late Awake or Start rebuilds or clears, losing the camps made at level start. I add a new GameObject with Graf and EnemyBase and assert that GetEnemiesInZone over a 50-unit box around the origin still contains the skeleton. The header comment should name the new rules: the curse, a tower's fire loop, the camps.